Closing a document CE detail window does not stop its view model from reacting to document change events. Every closed window's view model stays subscribed, keeps refreshing fulfilled quantities on each Document change, and is probably never garbage collected. The view model's event subscription should end when its window closes, so stale instances stop doing work and are freed.

Today the DocumentCEDetailVM constructor calls _entityEventStore.RegisterHandler for EntityChangedEvent<Document, Guid> and discards the return value. The comment notes that any Document change triggers RefreshFulfilledQuantitiesAsync, not just changes to this document. So each window opened adds a handler that is never removed. The store probably keeps a reference to the lambda, and through it the view model, so closed view models keep running refreshes and touching UI state. RegisterHandler appears to return an IDisposable subscription. I'll keep it in a readonly field, make the view model implement IDisposable, and have Dispose release the subscription. I'd rather do this than add an unregister call by delegate, because the returned handle is the natural API.

The view model doesn't know when it is finished with, so the owning DocumentCEDetailWindow has to call Dispose from its Closed event. That covers the RequestClose path too, since that calls Close. Calling Dispose twice should be harmless if the store's subscription handles repeated disposal, but that still needs checking. A test should raise a Document change event after Dispose and confirm the refresh no longer runs.